The static `*Methods` helper classes for several WindowsUdk activation-factory interfaces only expose the vtable pointer. Callers can't invoke the interfaces' methods, such as `IComponentExtensionStatics.Configure`, or get the interface IID. Managed code needs these entry points to call into the component and to query for the interfaces.

Right now `IComponentExtensionStaticsMethods` has only `AbiToProjectionVftablePtr`. Nothing lets a caller holding an `IObjectReference` to the statics call `Configure`, and there is no IID to query for the interface. The sibling helpers for the launcher, package manager, A9 settings and setting catalog interfaces have the same gap. I'm filling them in with the same pattern.

For `Configure` I take `ThisPtr` and marshal the `object` argument through `MarshalInspectable<object>.FromManaged`. Then I call vtable slot 6, the first slot after the IInspectable methods, as a stdcall taking the pointer, a `uint` and an `IntPtr` and returning an HRESULT. The HRESULT goes through `ThrowExceptionForHR`. I keep `_obj` alive across the call. The marshaled pointer is disposed in `finally`, so it is released even when the call throws, and disposing a default pointer for a null argument should probably be harmless. I'm writing this directly against the vtable rather than going through a projected wrapper type, to match the existing helpers. The IID `A1416291-52FE-565E-B928-ABBE4DE22AF9` has to match the interface definition. A test should pin that GUID and check that `Configure` reaches slot 6 with both arguments intact.